Three cinema problems need fixing. When the host stops being lobby owner while the level is still loaded, the cinema closes abruptly instead of the player walking back to the truck as through its door. A newly received welcome-room music clip is ignored while old music still plays. Glow materials sometimes come out untinted.

Right now, when `lobby` is false or `_cinema` is null, the check closes the cinema unconditionally and resets the fade. That makes sense when the level itself unloads, but not when only ownership changes. If `ready` is true the level is still there, so I want to call `GoTruck()` and return false. The player then leaves the same way the truck door does, and the abrupt teardown is skipped. The existing close path stays in place for the not-ready case. I still need to check that `GoTruck` behaves properly when the caller is no longer owner.

The music coroutine bails whenever `_music.isPlaying` is true, so a newly delivered `_clip` never replaces the old one. I'll compare `_music.clip` with `_clip` so that only the same clip is left alone. For `Glow`, "Unlit/Texture" ignores the colour tint, which is why the glow comes out untinted. I'll drop it from the list so that "UI/Default" or "Sprites/Default" is found first, with the emissive Standard material as the fallback. Tests should cover three things: losing ownership while ready sends the player to the truck, a new clip restarts the music, and Glow materials show the requested colour.